The restore folder registry value in the test suite is set separately by individual tests. Each one writes the same "/var/restore" value, because the value is cached after it is first read. That ties tests to each other's setup and to an absolute path outside the test root. The restore folder should be configured once, under the per-run test root, so that tests no longer depend on execution order.

Right now the module initializer in TestEnvironment creates a temporary Root and seeds registry values such as the CommServe hostname and the database instance. It does not set the restore folder. Instead, the merge-sort helper NewMerge and the configuration test each write Constants.CACHE_DATA_FILES_PATH_REG_KEY themselves, and both use "/var/restore". The comment in NewMerge says why: the value is cached, so whichever test reads it first fixes it for the whole run. Any test that sets a different value, or reads it before the value is set, gives a result that depends on order.

I'll add a RestoreFolder property under Root, next to RegistryRoot and LogDir, and set the key once in Initialize under Constants.WEBSEARCH_CAT, before any test runs. Then I'll drop the per-test writes. The config test should assert that getRestoreFolderPath() equals TestEnvironment.RestoreFolder rather than a literal path. The folder now lives under Root, so it is also removed with the rest of the test root at process exit.